In the "negocio" assignment screen for invoice items, anything typed into a row is lost on a page change. Switching pages rebuilds the rows, so only the current page's input survives, and items on other pages cannot be checked or uploaded together. Running the query again also adds the product ids again, because the old list is never emptied. Paging should keep what the user entered for every item of the invoice. Validation and upload should then see all items, not just the visible page.

Right now `ActualizarPagina` calls `LimpiarLista(ItemsTransform)` and clears `FilasUI` on every page change. It then creates new `FilaNegocioFactura` rows only for indices from `paginacion.ObtenerIndiceInicio()` up to the lower of `ObtenerIndiceFinal()` and the item count. So each page change destroys the rows, and whatever was entered in them, and `FilasUI` only ever holds the visible page. Any code that walks `FilasUI` to validate or upload therefore sees only a slice of the invoice. On a separate point, the query setup sets `IdSucursal` and then appends to `NegociosAConsultar.IdProductos` without emptying it, so a second query carries duplicate ids.

My plan is to make one row per invoice item and keep them for the whole session. `NegociosRecibidos` becomes the one place that clears the transform and `FilasUI`, since that is where fresh data arrives. `ActualizarPagina` then only creates rows that are still missing, counting up from `FilasUI.Count`, and toggles each row's `gameObject` active according to whether its index falls inside the current page bounds. I considered storing the entered values in a model and rebuilding the rows each time. Hiding existing rows is simpler and keeps the input state inside the row components. The cost is creating every row up front, which is fine for invoice sizes. Visible rows call `AgregarNavegacion` again after the toggle so tab order follows the current page.

The query setup also needs `IdProductos.Clear()` before its loop. Whatever validates and uploads should probably iterate all of `FilasUI`, including the hidden rows, and that still needs a check. A test should enter values on page one, move to page two and back, and confirm the values are still there. It should confirm `FilasUI.Count` equals `itemsEnFactura.Count`, and that a repeated query does not duplicate product ids.